Choosing an Excel template whose extension is written in a different case, such as ".XLSX" or ".Xlsx", is rejected with the invalid template error, even though it is a valid Excel file. Files should be accepted whatever the case of their extension.

Today, after the file dialog returns OK, the code checks that the file exists and that Path.GetExtension of the chosen name equals vBHXH.Static.ExcelExtension. It uses the default Equals, which is ordinal and case-sensitive, so any difference in letter case fails the check. The FMessage with AlertResource.Error_InvalidFileTemplate is then shown. On Windows, file names are usually treated without regard to case, so this rejection is needlessly strict. I'll pass StringComparison.OrdinalIgnoreCase to Equals. That is simpler than lowercasing both sides, and it avoids culture-sensitive case rules. I'll also update the comment above the check to say that case is ignored.

The existence check stays as it is. A test should confirm that uppercase and mixed-case variants of the expected extension are accepted. It should also confirm that a different extension, or a file that does not exist, still shows the error. Whatever ExcelExtension holds exactly needs a look, so the test cases match it.